The comments in the ambush card's concealment hint describe a "concealment" skill, but the value they refer to is the party's Woodwise skill. Anyone reading the hint logic is misled about which skill is being compared with Stealth. The comments should name the skills actually used.

ConcealmentChance takes the party's highest Woodwise with PartyMaxSkill and saves c.BestMember at that point. It then takes the party's lowest Stealth with PartyMinSkill and returns whichever value is higher. When minStealth is greater than or equal to maxConcealment, it returns the Stealth value with the member BestMember holds after the second call. So Stealth wins ties. The comments explain why the member is saved early, and they give a 30 versus 35 example, but they call the first skill "concealment". That is not a skill the code asks for, so a reader has to work out that it means Woodwise.

I am only rewording the comments so they say Woodwise. I could also rename maxConcealment, maxConcealmentMember and the method itself, but "concealment" is a fair name for what the option is about. Renaming would spread a behaviour-free edit across callers. Nothing at runtime changes, so no new test is strictly needed. If the related files touch this card, a test could fix the tie case, where Stealth is chosen, and check which member goes with each result. Other cards probably have the same "concealment" wording and need a look.